When no batch output settings have been saved yet, the batch window should start from the settings of the interactive run: output target, thread count, delimiter and text qualifier. Today it does not. It shows its own defaults, and a never-set thread count becomes 2 instead of the interactive count. Opening the window can also write back over the saved batch thread count as the field is filled. The batch window should show what will actually be used, take unset values from the interactive run, and leave saved settings alone until the user changes something.

The constructor of FindDuplicatesBatch first fills its controls from the batch_* fields on vl_connection. Only after that does it copy the interactive values (output_to, number_of_threads, output_delimiter, output_text_qualifier) into any batch field still equal to Nothing. So the controls have already been drawn from the empty values when the fallback runs.

The thread count is worse off. The check that replaces a batch_number_of_threads below 1 with 2 runs before the fallback. An unset integer is 0, so it becomes 2 and is no longer Nothing, and the interactive thread count is never used. I want the four fallback assignments at the top of the constructor, right after InitializeComponent and the label reset, so everything below reads settled values. The below-1 guard stays. It now only catches the case where the interactive count is itself unset, and 2 remains the last resort. In VB, a string compared with Nothing also matches an empty string, and a Char compares with ChrW(0). That suits these fields: an empty delimiter or qualifier also takes the interactive one.

Setting TBthreads.Text during load raises TextChanged, and TBthreads_TextChanged stores whatever the masked box holds straight back into batch_number_of_threads. I will exit that handler while initial_load is set, the same way the interactive FindDuplicates window guards its threads box and delimiter radio buttons. I still need to confirm that initial_load is true for the whole of this constructor's load and is cleared afterwards. If it is not, the guard would either do nothing or block real edits. The other control handlers in this window probably deserve the same check.

A test should open the batch window with the batch fields unset and distinct interactive values, for example a space delimiter and 1 thread. It should assert that the controls show those values and that the batch fields now hold them. A second case should save a batch thread count, open the window, and check the count is unchanged, both right after construction and after saving the settings and reloading them.